The roll history line gets corrupted. After enough rolls, one-digit results make the oldest entries get cut in the wrong place, leaving partial numbers or broken spacing. Also, when a custom roll key is loaded from the saved file, the key name that gets shown picks up the file's trailing line break. Both should show clean, whole values.

The history text is built by appending three spaces plus the roll to `lblRollHistory.Text`. Once that reaches 26 characters or more, a fixed 5 characters are dropped from the front. That only fits two-digit entries. A one-digit entry is four characters, so dropping 5 also eats one space of the next entry, and the layout drifts from there. Rather than guess a width, I'll cut at the start of the next entry: the first run of three spaces found from index 3 onward, which skips the oldest entry's own leading spaces. At 26+ characters there should always be a second entry. I still need to check that the initial prompt text in the label never leaves `IndexOf` returning -1.

When loading the key, `gCustomRollKeyBind` already uses only the first character, but `gsCustomRollKeyBind` takes the whole uppercased file text, line break included. Taking just the first character fixes it. Tests should cover a saved key shown cleanly after reload, and history staying as whole entries across mixed one- and two-digit rolls.